The install/uninstall cycle test and the self-test read the whole driver store on every installation check, even for programs that are checked by their uninstall entry, so those runs do needless slow work. Only driver packages should read the store, and the result must stay current.

Right now the cycle loop calls Inventory.DriverStore() eagerly at every IsInstalled call: once for the --force skip check and again after each install and each uninstall. The self-test does the same. For items whose Kind is not "inf", IsInstalled never looks at the store; it goes to UninstallString(it.Friendly). So that store read is thrown away every time. I could take one snapshot before the loop, but that would be wrong. The store changes between install and uninstall, and a stale dictionary would report a removed driver as still present.

Instead, I let IsInstalled accept a null store and call DriverStore() itself only on the inf branch. The cycle loop and the self-test then pass null. Inf items still get a fresh read at each check. Callers that already pass a real dictionary probably keep working as before, but each one still needs a look. Both call sites stay inside their existing try blocks, so a failing store read is handled as it was. I'm also fixing OnInstall, which calls Chosen() twice, so that it computes the selection once. A test should check three things: a non-inf item never triggers a store read, an inf item is reported installed after install and not installed after uninstall within one cycle, and an explicitly passed dictionary is still the one consulted.